The library's source files pull in namespaces they don't use. Some of these live outside the library, such as `MtNetLibraryKonwaku.Common`, `Utility.Sequence` and `CommonLibrary.Xml`. That ties the project to assemblies it doesn't need. I want those stale imports gone so the library builds on its own, and so each file's dependencies are honest.

This file imports `CommonLibrary.Xml`, `Utility.Sequence`, `MtNetLibrary.Message` and `MtNetLibraryKonwaku.Common`. As far as I can tell, nothing in its body resolves through any of them. The identifiers it actually uses should come from the Mnet namespace, the Command and Common namespaces, the two static imports of `MnetCommandsGenerator` and `MnetCommandsAnalyzer`, and the `Mnet` alias. I'll drop the four unused imports and keep everything else exactly as it is. Sibling files carry the same leftovers, so I'll clean them the same way. For the shared constants those files still need, I'll declare them inside the library itself rather than re-point the imports at another external project. That new file adds `CommonConst`, `ToolConst`, `ConstMaintenanceToolNet` and `AtConvert`.

The risk is that one of the removed namespaces was quietly supplying an extension method or a type. One case is `UnitAttribute`, which `GetUnitKey` now takes from `MtNetLibrary` rather than `MtNetLibrary.Common`. The other files that still reference these names need a look as well. A clean build with no missing-type errors, plus the existing behaviour tests, should confirm nothing resolved differently.